In the main form's code, the bare type name FormType is ambiguous or resolves to the wrong type. The local variables in the editor-opening paths and in PrintPreviewContractSumOnly are declared with it, while their values come from CAFgenConsts.modPublicValues.GetFormType and are then passed to RunReport. These declarations should refer unambiguously to the form-type enum in CAFgenConsts.modPublicValues, so the project builds cleanly and each value reaches RunReport and the other helpers as the same type they expect.

In this file, three procedures declare enFormType As FormType and assign it the result of CAFgenConsts.modPublicValues.GetFormType. Two of them take the form code from objForm and one from m_frmEditorTab.Form. PrintPreviewContractSumOnly then passes the value to Me.RunReport. Everywhere else the call already names the module in full, but the declared type relies on FormType resolving through an import. Across frmMain I am making that enum fully qualified: in RunReport's parameter, in RecallLastIssuedFormConfirm, and in GetDraftsOfSameTypeExists. If FormType is left bare here, it may bind to some other FormType in scope, which is probably a clash (a WinForms type or a generated type of the same name), or the import may go away. Either way these locals would stop matching those signatures. Dropping the variables' declared type would also remove the name, but it would depend on Option Infer, which I have not checked. Fixing the ambiguity by changing the project imports would touch much more than this.

So in this file I am only changing the declared type of the three locals and leaving the control flow alone. That includes the wait cursor, the Archive/Demo check that sets blnHideCreateTaskForm, and the IsArchitectsInstruction guard before RunReport. I still need to search the whole of frmMain for any other bare FormType uses, including comparisons against enum members. A build with no ambiguity or conversion errors is the main check. A quick test should confirm that the contract-sum-only preview still produces the same report for an architect's instruction.